The UI tests do not exercise the limits that users actually run into. When they edit a tag-list cell, they put the whole string into the editor at once. That skips the editor's own length checks, so an over-long tag name or UID never gets cut the way it would be when typed. The event-transmission settings dialog is not covered either. I want the tests to enter text the way a keyboard does. They should pin down the truncation of a long Name2, the save and reopen of a project after an over-long UID is typed, and the event-transmission IP address and top code round trip.

Today the grid typing helper selects the cell, calls BeginEdit, and then assigns grid.EditingControl.Text = text before EndEdit. Setting Text this way goes around MaxLength and whatever key handling the editing control has. A test can therefore store a value that no user could ever enter. The tests then say nothing about what happens at the column limits, and that is where the bugs are. The helper file is changing so that typing goes through the text box one WM_CHAR at a time, and I need to rewrite the test scenarios to rely on that.

In the tag-list test I add a step that types twelve 'ä' into column 3 of the second row. With real typing the editor stops early, and the row keeps nine of them as Name2. That is probably a byte-based limit and not a plain character count, which is why a non-ASCII letter is the right probe. I check Name1 and Name2 together on the row after the up/down reordering, so the test also shows that Name2 moves with its row. The same flow now raises a dialog that it did not raise before. So the final assertion changes from "no messages" to exactly Text("MESSAGE_49"). I should confirm in the form code that this message is the one tied to the Name2 input and not a side effect of something else.

For the reader-settings test, the answerer lambda gains a branch for EventTransmission. It fills ipAddressInput, focuses the iniTopCode control and types "2" into its inner TextBox, then focuses txtTopCode and types "0A0B" before pressing OK. The focus matters because these controls probably validate or react on Enter and Leave, so I set ActiveControl before each one. The test also has to open that dialog through MainControl.ShowCommunicationMode(2, 2) once port 2 is TCP event transmission. The checks then read back the saved TransmissionSetting: the IpAddress, TopSize as 2, and the first two TopByte bytes as "0A-0B". Typing "2" depends on the helper doing SelectAll first, so it replaces the default value instead of appending to it.

For the UID case I type a 22-character hex string into the empty second row. The editor should stop at the column's 20 characters. Then I save to a temp .kwrc, reopen it, and expect "0102030405060708090A" next to "0A". The upper case in that value comes from how the application stores UIDs. A direct Text assignment would have stored all 22 characters, and the save would then probably fail or reject the value, which is exactly the gap this closes.

An alternative would be to keep the Text assignment and cut the string in the test by hand. That would hard-code each limit in the tests and prove nothing about the application. Sending characters through WndProc lets the control's own MaxLength and key filtering decide, and the same helper also serves the dialog answers. The helper returns true so it can be chained with && inside the answerer expressions.

There is one timing risk. Under Mono the answerer can reach a dialog while its Load is still filling it, and then typed values would be overwritten. The answerer therefore has to skip forms whose IsLoaded flag is still false and come back to them later. Otherwise the event-transmission values could be lost without any failure. The tests should pin down the exact stored Name2, the message list, the transmission fields, and the reloaded UIDs.